When sections are inserted, duplicated, deleted or copied between jobs, each section's per-airplane results (CDF, max CDF per airplane, C-to-P, and the HMA counterparts) stay in their old rows. Saved jobs then attach results to the wrong sections. Results should travel with their section, the way Designed does.

Today, loading section ISect copies jobRepsAnnual and jobRepsInc into the current-section variables, but the result tables jobCDFtable, jobCDFacrftMaxtable and jobCtoPtable, and their HMA twins jobCDFtableAC, jobCDFacrftMaxtableAC and jobCtoPtableAC, are never touched. In frmStartup, the code that makes a new section shifts sections down by copying reps from i to j. Delete closes the gap by copying from j to i. Neither moves the result rows, so results stay at their old row numbers while the sections shift around them. I plan one helper, CopySectResults(FromSect, ToSect), that copies a whole row in each of the six tables with Array.Copy. It uses GetLength(1) so it fits any width. This is simpler than adding six more inner loops at each site. Row 0 holds the current section's results. Loading a section copies its row into row 0, and a new section copies row 0 into its slot, the same way it takes Designed from the current values.

There are four places to call it: the load of a section, the shift during insert, the fill of the new slot, and the shift during delete. Copy-section probably reaches one of these paths too; that still needs a look. Tests should set jobCDFtable for one section and check that the saved Airplane[1]/CDF value follows that section through duplicate, delete and cross-job copy. Separately, the early exit for "no sections to copy" leaves ButtonCopy set, so I reset it there.